When a result file is opened and its monitor samples or OP board data are read from disk, the min/max ranges that the graphs scale to are never built. They only get built when the sample list is assigned from outside. Graphs drawn from a stored file therefore get wrong or empty axis ranges. The ranges should match the data as soon as it is loaded.

Right now `_MonMinMax.Make` runs only in the `MonDataes` setter, and the comment there says outright that a list loaded by `ReadMonData` skips it. The sections load lazily into their fields, so the ordinary path of opening a file never touches the setter and `_MonMinMax` stays unbuilt. OP board data read into `_MonOpBoard` is never fed to `_MonMinMax` at all. The wave-series code that the older graph viewer uses is moving into a second part of `B3kResultFile`, so the class becomes `partial`. That code depends on these ranges being correct after a plain load.

I could route the readers through the setter instead. But the setter is the public path and also rebuilds from `_MonDataes`, and that does not cover the OP list. So I call `Make` directly at the end of `ReadMonData`, after the rest points are settled and the stream is closed, and call `Make(_MonOpBoard)` after the OP read. I keep the setter rebuilding and update its comment.

I still need to check whether the OP overload of `Make` merges its ranges into the existing ones or resets the whole object. If it resets, reading OP data after monitor data would wipe the voltage and current ranges.

A test should load a stored file without using the setter and check that the ranges equal the sample extrema. It should also check that the cell ranges are right after the OP data is read, and that the monitor ranges are still intact.